The remoting calls refer to the same settings by different names from one file to the next. Here they are "secondary/tertiary/quaternary code" lists, a header value on the context, and a default HTTP option. Elsewhere the same things carry short, opaque names. Anyone reading or changing the URL rewriting or the AMF headers has to work out by hand that these are the same settings. I want one set of descriptive names for these configuration keys, the context's session field and the HTTP option, used the same way in every remoting call. Behaviour must not change.

Each of the four request methods in this file follows the same steps. It starts from a fixed string-table URL and applies up to four ReplaceText rewrites in a fixed order. The first rewrite is gated on ConfigKeys.DefaultCode, and the next three on ConfigKeys.SecondaryCode, TertiaryCode and QuaternaryCode. Each rewrite works on the previous result, so a session that appears in several lists gets every matching rewrite one after another. The method then builds an AMF message with two must-understand headers. One carries the session id from GetTableValue(ConfigKeys.SessionId, session). The other carries context.HeaderValue. The message goes out through PostAmfRequest with HttpOptions.Default and the chosen header table.

The trouble is naming, not logic. The other remoting files use dtx, dty and dtz for the rewrite lists, dsn and dso for the header tables, dsp for the session id, ezn for the context field and erd for the HTTP option. This file uses different words for the same things: "Secondary", "Tertiary" and "Quaternary" suggest a priority that does not exist, since all the rewrites run independently. HeaderValue says nothing about what the value is, and HttpOptions.Default hides that the option is about the timeout. I am settling on one vocabulary across all the files: RewriteCodesA, RewriteCodesB and RewriteCodesC for the three lists, PrimaryHeaders and SecondaryHeaders for the header tables, SessionId, SessionKey on the context, and HttpOptions.DefaultTimeout.

I could add aliases next to the old members so that untouched call sites keep compiling. That would leave two names for each concept, which is the problem I am trying to remove. So I am renaming outright in ConfigKeys, HttpOptions and the context type. Every reference then has to move together, and the compiler will point out any I miss. In this file that means the three rewrite conditions in each of the four methods, the second header argument in each, and the option passed to each PostAmfRequest. DefaultCode and SessionId already have the target names here and stay as they are.

The change has to keep everything else exactly as it is. Each rewrite keeps the same string-table ids and the same order: DefaultCode first, then A, B and C. That order matters because the replacements chain. One method has a comment between the B and C checks, and that comment stays. The header names, the must-understand flags and the flush-before-ToByteArray order do not change, and neither does closing the writer and stream only after the post. I also need to confirm that each new key points to the same underlying setting as the old one. Mapping SecondaryCode to RewriteCodesA and so on through QuaternaryCode to C must match dtx, dty and dtz in the other files, or sessions would get the wrong rewrites without any error. The same check applies to HeaderValue and ezn both becoming SessionKey, and to Default and erd both becoming DefaultTimeout.

Beyond this file, the files not in front of me still need a look for the old member names. Comments that still mention dsn, dso, dsp or ezn should probably be brought in line with the new names as well. One of the other files also drops some FluorineFx usings that are no longer needed. It is worth checking whether any usings here become unused once the rename is done.

A test should fix the resulting URL for a session that is in none of the lists, in exactly one, and in several overlapping lists. That shows the order and the chaining are unchanged. It should also check that the two AMF headers carry the same session id and context value as before, and that the request still uses the same timeout option. A full build is the other check, since it catches any reference still using an old name.